The Connect method is confusing to read and maintain. It keeps one welcome-text variable named for Telnet and another named for SSH, but the SSH one is never used. The SSH login output is appended to the Telnet-named variable, which is also what gets returned and passed to prompt detection. Anyone reading it assumes the SSH welcome text is lost or handled elsewhere. The method should collect the welcome text for whichever protocol connects under one clearly named, protocol-neutral variable, with no dead variable, and with exactly the same behaviour and return values as today.

Today Connect declares strWelcomInfoTelnet and strWelcomInfoSsh, but only the first is ever written or read. On the SSH path, after m_Ssh.Connect succeeds, the result of SendCommand("", 10) is appended to strWelcomInfoTelnet. On the Telnet path, the user, password and empty-command responses are appended to the same variable. That variable is then checked for "Timeout!" and "Password: Invalid password", handed to SearchPrompt to set m_strPrompt, overwritten with the combined "Telnet Error: … SSH Error: …" text when neither connection succeeded, and finally returned. So the code is correct, but the names say the opposite of what happens, and strWelcomInfoSsh is dead weight.

The cause is only naming. The variable was evidently meant to be Telnet-specific, yet it works as the single accumulator for the whole method. I considered the other option the declarations hint at: actually using strWelcomInfoSsh for the SSH output and choosing between the two before calling SearchPrompt and returning. That would add branching and a new chance to pass the wrong string to prompt detection or the caller, all for no gain, since only one welcome text is ever meant to come out. Folding both into one neutral strWelcomInfo matches how the value is really used and keeps the control flow as it is.

Because it is one shared accumulator, any SSH output already in it when the Telnet block runs is part of what the "Timeout!" and invalid-password checks see. That is true today and stays exactly the same after the rename. I am not changing the comparisons, the strings, or the order of appends, so this stays a pure rename. The exception message variables, the success flags, m_ConnectionTyp and the final error string are untouched. Because the variable is local, nothing outside the method refers to it. The method's signature and return value stay the same, so callers need no changes.

A test should pin down that the result does not change. After a successful SSH connection, Connect returns the SSH welcome text and m_strPrompt is set from it. After a successful Telnet login, it returns the text built from the three login responses. When both fail, it returns the "Telnet Error: " / "SSH Error: " message, with an empty prompt and the not-connected type. If the SSH and Telnet objects can be stubbed, checking these three paths against the current output is enough to show the refactor is behaviour-neutral.